This module's small helpers are hard to read. Many boolean predicates that only test whether a handle is zero, or whether two handles match, spell that out through an int temporary, an if/else and a byte cast. Iterator-tag arguments go through throwaway locals. Every cleanup registration carries a function-pointer cast, and the FILETIME conversion uses an unexplained ten-million constant. I want these written as direct, idiomatic expressions so reviewers can see at a glance what each one returns. Every helper's observable behaviour, including its exact true/false result, must stay the same.

Right now most of the predicates here, such as HasNonZeroValue, HasCancelableHandle, the HasEmail/Contact/Calendar/Task/Note/Journal/Pst handle checks, HasFolderHandle and HasJsHandle, read the first eight bytes of the holder as a long. They set an int result to 0 when it is zero and to 1 otherwise, then return (byte)result != 0. Others, like IsZeroFolderHandle, AreStoreHandlesEqual, IsNullTableHandle and AreTableImplHandlesEqual, use a ternary wrapped in a byte cast. Each one reduces to a single comparison: != 0L for the Has* family, == 0L for IsZero and IsNull, and == between the two longs for the equality helpers. The locale character comparison has the same wrapper around num == GetAtkChar(...). I will return the bare comparison in each case and keep the MarshalAs(U1) return attributes as they are.

AreHandlesEqual needs care. Its current body yields 0 when the longs are equal and 1 otherwise, so the result is true exactly when they differ. The faithful rewrite is *(long*)a != *(long*)b. That does not match what the name suggests, and its callers still need a look, but this pass only simplifies form. The operator has to be carried over as it is, not reworked to fit the name.

The iterator-tag plumbing in DestroyRange, CopyValueRange, CopyRange and CreateIteratorTag builds a default std._Nonscalar_ptr_iterator_tag in a local and then passes or returns it. Because the tag carries no data and only its type picks the overload, passing default(std._Nonscalar_ptr_iterator_tag) inline keeps the same static type and so the same overload. Other files get the same treatment. Where a random_access_iterator_tag used to be assigned into a forward_iterator_tag local there, the conversion now happens at the call argument instead.

The RegisterCleanupNN helpers cast &CleanupNN to delegate*<void> before handing it to _atexit_m. The address-of on a static void method already converts to a managed function pointer when the parameter is declared that way, so the cast adds nothing. I should confirm that _atexit_m has a single signature taking delegate*<void>. If it were overloaded, or took an unmanaged calling convention, the cast would be doing real work and would have to stay. The Cleanup methods also need to stay parameterless and static.

ConvertToFileTime multiplies the offset-adjusted seconds by 10000000L. I will write that factor as System.TimeSpan.TicksPerSecond. It is a long constant of the same value, so the arithmetic, including overflow behaviour for very large inputs, is unchanged, and the intent (seconds to 100-nanosecond ticks) becomes clear. I considered a named local constant instead, but the framework constant says the same thing without adding a new name. The 11644473600L epoch offset I leave as a literal.

Tests should pin each predicate's truth table. For every Has* helper, a holder whose first long is zero gives false and a non-zero one gives true. IsZeroFolderHandle and IsNullTableHandle give the reverse. AreStoreHandlesEqual and AreTableImplHandlesEqual give true only for matching values, while AreHandlesEqual gives true only for differing values, which locks in its current behaviour. The character comparison should be checked with pairs that map to the same value and pairs that do not. ConvertToFileTime(0) should equal 11644473600 times ten million, and a negative input such as -11644473600 should give 0. The range helpers should still reach the same tag overloads, and the cleanup registrations should still run at exit.